The paging code in the grid is very hard to follow. The settings object that stores navigator state (the current page block, the current page index, the row count) is written through a method whose one-letter name says nothing, and cleared through another opaque call. The helper that splits rows into page ranges is just as unclear. Anyone fixing a paging bug has to trace every call to learn what it does. I want these operations to have names that say what they do, across every caller, with paging behaving exactly as it does today.

Today every write to the navigator's stored state goes through `PageNavigatorSettings.a(key, value)`. It is called with encoded key strings when the page index is updated after rows are counted, when the current page changes, and when paging resets to the first page. The group-row paging file uses it for "NumberOfRowsInResult", and the `NavigatorPageBlock` and `NavigatorPageIndex` setters use it too. When paging is turned off, `c(bool reload)` calls `PageNavigatorSettings.awf()` and returns early. Neither name tells a reader that one stores a page-data entry and the other wipes all of it. A bare `a(azl())` builds the ranges passed into `i(...)`, which also overlaps with many other `a` overloads in the class.

I am not adding a new abstraction such as a typed setter per key. The key strings stay as they are and the values keep flowing through one entry point. A rename to `InternalSetPageData` and `ClearPageData` keeps the call shape identical, so each call site needs only its method name changed. The `Internal` prefix signals that this write path is not meant for page authors, even if the method's visibility is not what decides that. The range builder becomes `BuildPageRanges`, which separates it from the unrelated `a` overloads and makes `i(BuildPageRanges(azl()))` readable.

This touches several files. Besides this one, the group-row paging code and the properties exposing `NavigatorPageBlock`/`NavigatorPageIndex` must switch to the new name, and `PageNavigatorSettings` itself has to declare the renamed methods. Anything else calling the old `a` or `awf` on that class will fail to compile until updated, which at least makes missed sites easy to find. The early-return guard in `c(bool reload)` also has to call `y()` where it now calls `r()`. Once the predicate names move, `y()` is probably the one that answers whether paging is active. I still need to confirm it has the same meaning and is not a different check that happens to return a bool.

Edge cases come from the values passed, not the names. One call passes `null` for the page-index key, so the renamed setter must still accept `Object`. Another passes `Math.Ceiling(b()/h())` cast to int, which is unchanged. The custom-paging branch still calls `X()` and returns before any range building, and the `g() > 0` split is untouched.

Tests should pin down that page index and page block keep the same values before and after. That means after `c(true)` and `c(false)`, after moving to a page where `from = (currentPage - 1) * h() + 1`, and after the reset to page one. They should also check that turning paging off still clears the navigator data, which is where the `r()`/`y()` swap could change behavior, and that "NumberOfRowsInResult" is still recorded in both group-row paths.